A report template that repeats a list item over an array variable (for example `tags`, a non-requisite String array) does not print one item per value. The inner span bound to the same variable should show the current value, giving one `<li>` per element ("срочно", then "хрупкое"). Iterating over plain array variables is a basic designer scenario and should work like iterating over model collections.

Today the variable-attribute handler finds the shared `Variable` and sets `variable.IsArray = DeploysAsArray` on it before cloning it for the tag. The iterator's setting therefore leaks into the shared object and into every later tag of that variable. The inner span bound to `tags` inherits the array type and has no link to the current iteration. In `BuildCall`, a non-requisite variable is always emitted as a raw lookup of `Variables["name"].Value`. So the iterator gets an untyped object rather than a sequence, and the inner tag re-reads the whole value instead of the item. I want to clone first and set `IsArray` only on the tag's copy, so the shared variable keeps its declared type.

In `BuildCall`, a non-array field first checks the current structure's `VisibleVariables` for an `IParseVariableArrayItem` whose `Field` is `BondEqual` to it. If one exists, it returns that item's name, taking the last match so the innermost iterator wins when iterators nest. A plain array value is wrapped as `(... as System.Collections.IEnumerable)?.Cast<object>()` so the iterator can enumerate it. The null-conditional should mean a missing value is not dereferenced, though how the iterator treats a null sequence still needs a look. Outside an iterator over them, requisite variables keep their existing `InvokeAsync`/`InvokeCollectionAsync` path. The test should declare `tags` as a non-requisite array and print with two values. It should check that the job completes and that the download contains the exact `<ul><li><span>срочно</span></li><li><span>хрупкое</span></li></ul>` markup, asserting the match count of 2 that the test uses.